dGetParam returns wrong values or throws on machines whose culture uses a comma as the decimal separator. A number like "0.0" or "1.5" then either misparses or fails outright. Numeric parameters should parse the same way regardless of the user's regional settings.

dGetParam starts with a default string of "0.0", walks m_ParamList looking for a matching name, and passes whatever string it ends up with to Convert.ToDouble with no culture argument. The existing comment already admits the weakness: under a culture that uses a comma decimal separator, the default "0.0" only gives 0 where the culture uses a dot. A dot-formatted parameter value has the same problem. The cause is that Convert.ToDouble(string) uses the current thread culture.

I'll pass CultureInfo.InvariantCulture to Convert.ToDouble and add the System.Globalization using. I'm not changing the default string or the matching logic, and I'm updating the comment because the culture caveat no longer applies. A consequence is that values written with a comma decimal will now fail or misparse. That is probably right for a message protocol, but the callers still need a look. A test should set CurrentCulture to something like de-DE and check that the unset default gives 0 and that a "1.5" value gives 1.5.